In the crate-slot flow, the branch that offers to finish an opening crate for hard currency builds its message box in a local named `messageBoxDef2`. The name says nothing about what the dialog is for, and anyone reading this branch has to work out from the surrounding code which prompt it is. It should be renamed to describe the "open now" offer so the branch reads clearly. Behaviour must not change.

In this branch a crate is still opening, so the code formats the "open_now" label together with the price from `_chestSlotsModule.GetPriceForReducingByMoney`. It then fills a `GenericMessageBoxDef` with the "NoFreeSlots" description and the "message_box_assert" icon. Button A calls `InstantOpenChest(slotId)`, button B is the "Play" label wired to `DoPlay`, tapping anywhere does nothing, and the def goes to `GenericMessageBoxScreen.Show` before returning. The variable is called `messageBoxDef2`, which suggests there is a first message box somewhere else in the method. The number tells the reader nothing about purpose.

I am renaming it to `openNowMessageBoxDef`, which matches the "open_now" label and the instant-open action it carries. I could also pull the dialog construction into its own helper, but that would be a larger change than clarity needs. I keep the rename strictly local: every property assignment and the `Show` call use the new name, and the strings, icon, button order and callbacks stay exactly as they are. The lambda captures only `slotId`, so renaming does not affect it. No test is needed beyond confirming the project compiles, because behaviour is unchanged.